Three everyday CRM features have no end-to-end test coverage. Picking a value through a field's selection-list button, choosing a serial-letter template in the single-format chooser, and copying a letter format from one area to another in format management can all break without any test noticing. I want tests that drive the real dialogs against the real database and format storage. They should confirm three things: the chosen list entry comes back as the value; only WYSIWYG (RTF) letter formats are offered as serial-letter templates; and a copied format really lands, with the same content, in the target area.

The test class already drives the CRM through `_host`. It runs work on the UI thread with `Ui`, polls with `WaitFor`, reaches private controls with `PlacetelAddinHost.Field` and `Invoke`, and probably builds names with `Unique` and opens dialogs with `Modal`. I should confirm those two helpers behave as I expect before relying on them. What is missing is coverage of three dialogs: the selection-list custom button, `DlgChooseSingleFormat`, and `FormatManagementDialog`. The new tests are the only change, so I have to reproduce each flow with data the test creates itself.

For the selection-list button, the list has to exist in the database first. I insert a directory row into `Auswahllistenverzeichnis` with the same user-level and logical name, and take `SCOPE_IDENTITY()` as the list id. I then add two `Auswahllisten` entries, B/Berlin and HH/Hamburg. The field `ADDRESSPRIVATE` on `ADDRESSES` gets the list through the schema, the same way field settings in the CRM assign it. Setting `SelectionList` and calling `Save` is probably not enough by itself, so I commit the field's `UnitOfWork` explicitly. The list name is "JOB" plus six random hex characters, so repeated runs do not collide. Each run does leave its own list behind, and it reassigns the field's list each time.

`GetValue` opens `DlgSelection` modally and only returns after the dialog closes. If I call it inside `Ui`, the test would block. I queue it with `BeginInvoke` on the main form, wait for a visible `DlgSelection`, and work with it from a second `Ui` call. The checks are that `listBoxDataItems` shows the long forms in order ("Berlin", "Hamburg") and that selecting index 1 and clicking `buttonOK` makes the value "Hamburg", the long form rather than the short form "HH". Before that, I check that `CustomButtonDefinition` is not null, so a missing button definition fails clearly instead of timing out.

For the format tests, I do not hard-code paths. I ask `IFormatManager` for the controller in `NormalSourceAreas` mode and let `GetFormatFileName` work out the file for a letter in a given area. That needs the `ValnoRo.FormatManager.Interfaces` using. A small helper creates the directory and writes the content. The template test writes two formats. One starts with `{\rtf1`, which is probably the marker for WYSIWYG. The other contains only a Word template reference, "Vorlage=brief.dot". The test opens the chooser in `SerialLetterTemplate` mode and selects the System area. It asserts that `cbFormat` offers the RTF format but not the Word one, then invokes `OnButtonOK_Click` directly. It pins the dialog result, `FormatName`, and a file name of the format name plus ".fmt".

For copying, the source format sits in System. I create the directory of the target area "ANNA" up front, because the target area probably only shows in `comboTargetArea` when its folder exists. I pick the Letter item in `comboFormatTypes` by its value, not its caption, so the test does not depend on the caption text. I set source and target, select the format, and press `buttonAdd`. The target list must then contain the name.

The last check reads the file at the target location and compares it with the original RTF text. This proves an actual copy happened, not just a change to the list shown in the dialog. Unique format names keep runs independent of each other. Leftover files in System and ANNA are harmless because no other test depends on their names.